The GarlaVia parameter types, including the terrain one, cannot currently be created through a plain parameterless constructor. Grasshopper and the new xunit object tests need to instantiate them directly. Each parameter should also show up under the "Params" tab in a "Landscaping objects" group.

GarlaViaTerrainParam derives from GarlaViaObjectParam<GarlaViaTerrain> and only overrides ComponentGuid and Icon. It declares no constructor of its own. The generic base probably needs an instance description, so the subclass cannot be built through a parameterless constructor. The component server and the tests load the assembly and create parameters by type, so they need one. I'm adding a public parameterless constructor that passes a new GH_InstanceDescription to the base. The name, nickname and description are all "GarlaViaTerrainParam", the category is "Params" and the subcategory is "Landscaping objects". This also needs a using for Grasshopper.Kernel.

I'm adding this constructor to each concrete param class rather than giving the generic base a default constructor. That lets every type carry its own name while keeping one shared category. The same one-line constructor goes into the Row, Pipe, Plant, PlantRow, Path, Shrub, Sprinkler, Forest, Zone and Parterre params. The GUID must stay unchanged because saved definitions look parameters up by it. Tests should check that each param can be constructed and reports the expected category and subcategory.